Several variable and parameter names in the slime boss AI say something they do not mean. A distance is called `timeFromPlayer`, and the animator bool parameter of `PlayOnce` is called `dead`, which also reads like a static field. Rename them so they describe what they hold, consistent with the other enemy death states.

In BossSlimeAI, when no offset gives a safe spot, the fallback loop walks `spawner.safetySpawns` and keeps the one nearest the player. It does this with `Vector3.Distance`, but the running minimum is named `timeFromPlayer`, which suggests a time rather than a distance. I'll call it `closestDistance`. The comparison, the 999f start value and the default index of 9 all stay as they are. Only the name changes, so behaviour is identical.

`PlayOnce(string dead)` takes the animator bool name, and the lich and knight death states note that `dead` shadows a static field. I'll rename it `boolName` here and in the other death coroutines (CinemaSlime, spawnedSlimeAI, the knight, wizard and lich die states) so they read the same. Any body uses of the parameter inside this PlayOnce still need a look, so none are left pointing at the field. No test is needed beyond confirming that it compiles and the death animation still pulses.